In the Liquid text box control, pressing Backspace can throw, or leave the cursor and selection pointing past the end of the string. When the text is replaced or shortened, the cursor and selection should always stay within the new text, so editing never crashes.

The Text setter stores the new string, then calls UpdateText and UpdateWidths. It never looks at _cursorIndex, _selectionStart or _selectionLength. In the backspace branch, Text is assigned the shortened string first, and only afterwards are SelectionStart and CursorIndex decremented. So during the setter's updates, and in anything those property setters probably check against the text, the indices can be one past the new length. That is likely where the out-of-range failures come from. Any other caller that sets a shorter Text has the same problem.

I'll fix it in two places. The setter clamps the cursor and the selection start to value.Length, and clamps the selection length to whatever remains after the start. Backspace moves the indices before it assigns Text. Clamping in the setter covers every external assignment, including an empty string. Reordering still matters, because the SelectionStart and CursorIndex setters may run their own checks. Tests should cover backspace at the end of the text, and setting Text to "" while the selection spans the old text.